The prop-buckling case on the Excel main sheet does not pick up its own load condition, safety class, or corrosion, erosion and derating flags. The case should read these settings from its own cells, as the other Excel cases should, so that calculations use the values the user entered.

Today ExcelModelCasePropBuck only passes the ExcelIO to the base constructor. The base ExcelModelCase also makes ConditionRange, SafetyClassRange, CorrodedRange, ErodedRange and DeratedRange getters return null, and their setters discard the value. So no case knows which cell holds its settings, and the mapped properties probably cannot read anything from the sheet. The fix has two parts. The base properties need to store and return their backing fields. Each case constructor then sets its own MAINSHEET names. For prop-buckling these are the PROPBUCKLING* constants. Dcc, Lcc and Collapse follow the same pattern with their own constants. The burst cases differ. Operation sets no condition range because its PipelineCondition is fixed. Test also leaves out the safety class, since BurstHoldTest replaces the sheet's safety class.

I keep the setters protected so that only subclasses pick their ranges, and I assign in the constructor rather than overriding per class, which keeps the base getters simple. A test should build each case against a workbook whose cells hold known values. It should check that each range property returns the expected constant and that the mapped values, such as the condition, the safety class and each bool flag, come back from the right cells.